The warehouse report fails with "Warehouse xlsx file not found" when the template's warehouse filename is relative, because it is looked up wherever the process happens to be running. A relative name should be found in the user reports folder, where the report is saved.

Right now the warehouse report takes the text of the ER_SETTING_WAREHOUSEFILENAME name straight from the template and passes it to File.Exists. An absolute path works. A relative one is resolved against the process's current directory, which has nothing to do with where reports live. The comment above it says the value is either absolute or relative to the output folder, so the code doesn't do what it promises. I'll combine the name with JalveVel.Core.PathResolver.UserReportsDir, the folder where the report is saved, and update the comment to match.

Path.Combine returns its second argument unchanged when that argument is rooted, so absolute filenames keep working without a separate check. If the name is blank, the combined path is the folder itself. File.Exists returns false for that, so it still ends in FileNotFoundException, and the message now shows the resolved path. The test should move the warehouse workbook into UserReportsDir, set the name to the bare "warehouse.xlsx", run WarehouseReportTask, and check that the Warehouse sheet was filled from that file.